The test helper that runs a scene plus a list of commands and returns everything printed keeps its own copy of the redirect-standard-output logic. The same logic already exists in the component tests. I want one shared way to capture console output so the two copies cannot drift apart.

Right now ScreenTests.Run builds a StringWriter, saves Console.Out, and swaps the writer in. It then starts the scene if one is given and runs each command until Program.Command returns false. A finally block puts the old writer back, and the method returns the captured text. ComponentTests already has a private Printed(Action) helper that probably does the same swap and restore, since it opens with the same StringWriter and old Console.Out setup. I am making that helper internal and adding a doc comment, so Run can pass its body as a lambda and return the result.

I prefer reusing the helper over keeping two copies, because restoring Console.Out on an exception is easy to get wrong in one of them. I should check that Printed really restores the writer in a finally block, as the old code did. After the change, System.IO is no longer used here. A test should confirm that Run still captures output from both Start and the commands, and that it still stops at the first command that returns false.